The test suite for the core's older-generation jobs covers message handling counts and the open undocumented period of a vehicle, but nothing checks that listing a vehicle's downloads works. A vehicle can hold downloads delivered through the download service, which carry upload start and end times, and downloads imported from a file, which carry no upload times. Both kinds must show up when the vehicle's downloads are requested. This needs test coverage so that a regression that drops either kind is caught.

The existing tests log in through LoginAsync, which gives a core and a database, and then seed data with db.VehicleSave inside a transaction before calling a core job. The core already exposes VehicleDownloadsLoad, which takes an API_VehicleDownloadsLoad_Request carrying a VehicleIdentity and returns Downloads. I want to pin down that this call returns every download stored for the vehicle, whatever its origin. The risk I care about is a filter on upload times, for example one that requires FileUploadEndTime or UploadAvailableTime, which would quietly hide file imports. Whether the current implementation has such a filter still needs a look. This test is what catches it either way.

So I seed one vehicle, "V1", with two Vehicle_Download entries. One has FileUploadStartTime, FileUploadEndTime and UploadAvailableTime set around a fixed date. The other has only a hash, a file name and data. Each needs a distinct FileHash and non-empty Data, because the save path probably relies on them. I save with mmSaveOptions.Upsert and commit, in the same pattern as the earlier tests. Then I request the downloads for "V1".

For the assertion I compare the file names only, sorted, against the two expected names. The job's sort order isn't what I'm testing, and ordering by upload time would put the imported row in an arbitrary place, so sorting in the test avoids a brittle check. Comparing the full list also catches duplicates or extra rows. I also extend the class summary so it says that a vehicle's downloads are listed, next to the other covered jobs.